When a row value contains an apostrophe, such as O'Brien, the detail grid's combo box SQL breaks or returns the wrong text. The same happens in the list editors' {code} and {objectid} SQL. Such a value should stay one text, and the list should show it unchanged.

ParseSQLForComboBox replaces each p_col_p placeholder, or each {_col_} placeholder, with the column's value from currentDataRow. It inserts the value exactly as it is, and the template supplies the surrounding quotes. So a value like O'Brien ends the literal early and the statement fails. I want to double single quotes in the value before it replaces the placeholder. The template keeps its own quotes, and the doc comment should say values go in with quotes doubled. Quoting inside the method would break every template that already wraps the placeholder in quotes, so doubling is the smaller fix. An empty value still takes the else branch. Values without apostrophes, such as numbers, come through unchanged.

The MRU editors in both namespaces fill {objectid} and {code} the same way and need the same doubling. A test should fill 'p_navn_p' with O'Brien, run the SQL, and get O'Brien back. It should check the same value through both cJTMRUEdit classes' UpdateData with '{code}'.